The GUI tests carry a lot of teardown machinery whose only purpose is to work around the program leaving its dialogs undisposed. On Mono, the finalizer of such a dialog lays out its owner, which can end the run. I want teardown to be plain again: each test disposes only the forms it showed itself, and the dialog helpers stop disposing dialogs on the program's behalf.

Right now the SettingsJobTests constructor starts a 20 ms Timer. On each tick it adds every form in Application.OpenForms that is not yet in m_lstShown. Dispose stops that timer, walks the list from last to first, and recursively disposes each form's OwnedForms before the form itself, skipping forms already disposed. The shared helpers do the same job elsewhere. OnForm disposes the form it answered, and WithDialogs collects every dialog it acted on and disposes the distinct ones at the end. The comments say why: all of it works around Mono's finalizer laying out a disposed owner.

I expect the program itself to take care of its dialogs, probably in other files. If it does, the test side should stop reaching into forms it does not own. The watcher goes, and so does the owned-first ordering. Dispose just disposes m_lstShown in order and clears it. In OnForm and WithDialogs I drop the disposal lines and the sentences in their doc comments about that disposal. A test should show that a full run on Mono finishes without the process ending. It should also show that no dialogs from a finished test are left in Application.OpenForms.